The service and its client each build the loopback TCP remoting channel by hand, with the same properties and the same full-deserialization formatter setup. The two copies can drift apart. We want a single shared definition so both sides always agree on how the channel is configured.

Today the service's start-up code builds a Hashtable with the port from the "RemotingPort" resource, bindTo and machineName set to 127.0.0.1. It pairs a BinaryServerFormatterSinkProvider at TypeFilterLevel.Full with a BinaryClientFormatterSinkProvider into a TcpChannel. The client does the same thing with port 0, so the system picks any free port for its callback channel. Full deserialization is required because client delegates go to the service as arguments and the service calls back through them. If one copy changes, for example the bind address, and the other does not, callbacks break in ways that are hard to trace.

I'll put a static CreateChannel(int port) on StatisticsServer, because both sides already reference that type, for ObjectUri. Port is the only value that differs, so it becomes the parameter. The service passes the configured port and the client passes 0. The client keeps its GetChannel("tcp") null check before registering. Both callers drop their now-unused usings. While I'm in the service start-up, I'll also read GetNumberOfEntrances once before the loop. A check should confirm that the client still registers its callback channel and that callbacks still arrive.